When the hamster selector UI is hidden and shown again, the scan hint ends up in the wrong place. If the selector is hidden and shown again before the intro tween finishes, the hint can drift further down each time. It should come back to the same spot every time the UI is shown, however often or quickly that happens.

Right now the show path reads scanHintContainer.anchoredPosition at that moment and treats it as the resting spot. It then pushes the hint down by 500 and tweens it back up to that spot with DOAnchorPos over 1 second after a 2 second delay. This only works if the hint is already at rest when the UI is shown. If it is shown again while the hint is still low, or partway through the delayed tween, the captured "resting" position is already too low. The new offset then stacks on it, and the hint settles off its place.

I'll take the hint's anchoredPosition once in Start, next to the existing selectorIdentPos pattern, and keep it in a field. On show, I'll set the position outright to that fixed spot minus 500 and tween back to the same spot. This avoids guessing from the current position. The null check on scanHintContainer stays on show and goes in Start too. I have not checked whether a tween still running from an earlier show needs to be killed, so that is worth a look.

The test should loop hide and show a couple of times. After each intro finishes, it should assert the hint is back at its starting anchoredPosition, which is zero in the test scene.